The crash-log coverage in PresentationTests is too loose. It logs only one domain failure and advances two frames before checking the signal. So it never shows that several failures in one frame are all written to user://logs/managed-crash.log yet signalled only once. It also never shows that nothing fires before the next frame. I want the test to pin down both, so a regression in either shows up.

Today the test reports a single "broken row" failure through CrashDiagnostics.DomainFailure and checks that the log contains the P1401_MANAGED_EXCEPTION entry. It then calls tree._Process(0.016) twice and asserts one DomainError call starting with "finish ". Two frames of processing blur what the comment promises. A signal arriving one frame late would still pass. So would a signal emitted synchronously inside DomainFailure, because nothing checks the listener before processing. With only one failure, it also never exercises batching within a frame.

I'll report a second failure, "broken column", on the same boundary and assert that both entries are already in the log file. Then I'll assert listener.Calls is empty before any frame runs, process exactly one frame, and expect a single call. That ties the test to the contract "each failure logged at once, one signal per frame, at the next frame", and I'll reword the comment to say so. I'm only changing the test. Still, I should check that CrashDiagnostics really coalesces failures into one emission and doesn't queue one per failure. If it emits per failure, the Assert.Single check will catch it.